On the profile hub, tapping the add-zhenqi button should open the task page once, and one tap on that page's back button should return to the hub. Today a single back tap probably still leaves a task page open, which strands the player.

IntroducePanel registers click_TaskBtn on addZhenqiBtn in its setup, next to the home, auction, shop and WES handlers, and removes it again on teardown. The symptom fits the button firing twice, so TaskPanel gets pushed onto the UI stack twice and one PopPanel is not enough. My guess is that something else already handles AddZhenqiBtn, such as a persistent listener on the prefab or another component on the hub. I still need to confirm that before I rely on it.

If that is the cause, the fix is to stop subscribing here, not to guard the push, and to drop the matching RemoveListener so the two stay paired. I will leave the other buttons' wiring untouched. The risk is ending up with a button that does nothing. So a test should click MyInfoBg/AddZhenqiBtn and assert that TaskPanel appears with RealNameBtn. After one back click it should assert that TaskPanel is no longer active and the hub still shows the player name.